The download-config save method calls its parameter `gameConfig`, which is misleading because it takes a `MineVanDownloadConfig`. The load path also has an extra intermediate variable. A nearby cache loader casts a result that is already the right type. Tidy these up without changing behavior.

`Save` takes a `MineVanDownloadConfig` but names it `gameConfig`, probably a leftover from a game-config counterpart. Anyone reading the serialization line would assume the wrong type. I'm renaming the parameter to `downloadConfig`. Callers pass it positionally, probably, so nothing else should need touching. A named-argument caller using `gameConfig:` would break at compile time, though, so I'll search for that. The locking stays as it is: serialize outside the lock, then take the per-path lock from `_saveLocks` and call `FileUtils.WriteAtomic`.

In the loader I'm folding `File.ReadAllText` straight into `JsonUtils.Deserialize<MineVanDownloadConfig>`. Null-empty path and missing-file checks still return null first. `NormalizeDictionaries` still runs through `config?.`. In the record cache loader, `SafeDeserialize<DownloadRecordCache>` already returns that type, so the `as DownloadRecordCache` cast does nothing. This is pure cleanup. Existing round-trip save/load tests should be enough, plus one confirming that a missing file still yields null.